The property-changed callback for the UserInterfaceVersion dependency property on TestManagerShell has a meaningless name with a stray trailing "z". That makes the code hard to read and search. It should have a clear, descriptive name that says which property it handles, and behaviour should stay the same.

TestManagerShell registers UserInterfaceVersionProperty with a FrameworkPropertyMetadata whose default is UserInterfaceVersion.UIVersion2024 and whose change callback is OnValueChangedz. It also has the validation callback ValidateUserInterfaceProperty. The callback is a private static method in the DPs region. It first checks that the DependencyObject is a TestManagerShell. The name is unclear, and the trailing "z" looks like a typo. It does not say which property it serves, so the class will get harder to follow as more properties are added. I'm renaming it OnUserInterfaceVersionChanged, which follows the usual WPF On<Property>Changed pattern. I'm not folding it into a generic handler, because it is tied to one property.

The method is private, so only the registration inside this class should refer to it. I'll update that reference and the declaration together, and search the project to make sure nothing else mentions the old name. The default value, the validation callback and the method body stay the same, so behaviour does not change. A test that sets UserInterfaceVersion on a shell and checks that the change-handling side effects still happen is enough to catch a broken registration.